Cancelling a running curve request in the FF comm adapter's curve state machine does not take effect. The machine keeps running instead of stopping, and the request is not reported as canceled. A user cancel should end the request promptly with a Canceled result, just as an abort already does.

Today the state machine step forces State to SMCRequestError only when Status is CaStatus.Aborting. In the SMCRequestError case, the check for a canceled result tests CaStatus.Aborting twice. That duplicated condition looks like a slip: the first operand was probably meant to be CaStatus.Cancelling. The comment next to the second operand, "currently used special handling", suggests Aborting is kept on purpose alongside it. The result is that a Cancelling status never takes the early exit. If the machine reaches SMCRequestError some other way while cancelling, the result falls through to Error or whatever smResult gives, not Canceled.

I will make the early override key on Cancelling. I will also make the first operand of the result check Cancelling, so both Cancelling and Aborting map to CaResult.Canceled. At the early override, Aborting no longer forces SMCRequestError. I still need to check where Aborting is set and whether it needs its own early exit. A test should set Status to Cancelling mid-request and assert that the next step ends with Result equal to CaResult.Canceled.